Road spawning in RoadMgr clutters each Instantiate call with an "as GameObject" cast that adds nothing, and these show up as redundant-cast noise. Clean them up so the spawning code reads plainly and behaves exactly as it does now.

RoadMgr spawns road pieces in three spots. Two are in the reward path: index 0 of rewardRoadList, or a random pick from indices 1 to Count-1. The third is the level road taken from roadList[curLevel]. Each result goes through "as GameObject". rewardRoadList and roadList are probably declared as GameObject collections, so the generic Instantiate already returns a GameObject and the cast is redundant. I should confirm their declared types first. If either holds a plain Object, dropping the cast would break compilation.

I'm leaving the logic alone: parenting, positioning, the Random.Range bounds and SetActive all stay as they are. I'm not switching curRoad's "transform.parent =" to SetParent here, because that would change more than the cast. Behaviour should not change at all, so a clean compile plus a quick spawn of both reward branches and a level load should be enough to check it.